The theme settings (border colour, base font and similar values) are read through a singleton accessor and members with unreadable names. In this form's border-paint handlers and in the current-price label font setup, nobody can tell from the code which colour or font is being used. Other forms, controls and chart classes read the same values the same cryptic way. I want every place that reads these theme values to use clear, descriptive names, so the drawing and font code can be read and changed safely. Nothing on screen should look different.

Right now the two Paint handlers in this form, the panel one and lblCurrentPrice_Paint, each draw three border lines. Every line builds a new Pen from hy.axr().cbf. In the settings-apply code, lblCurrentPrice.Font is built from hy.axr().bzm.FontFamily. The size is (BottomLeft4ValueTextSize - 1) * 1.3333334f in pixel units, and only a setting of exactly 17 gets FontStyle.Bold. The code itself shows that cbf is a Color used for borders and bzm is a Font whose family is reused. The names hy, axr, cbf and bzm say nothing about that, so each call site has to be worked out from context.

The root problem is naming, not behaviour. The same accessor shows up across the codebase. It appears in a news ticker control, where cak, cch and cbc feed the title brush, the time brush and a log call. It also appears in several chart calculation classes that build their technical-label fonts the same way. I'm giving the store one descriptive type name with a plain instance accessor, ThemeStore.GetInstance(), and descriptive members. cbf becomes BorderColor and bzm becomes BaseFont. Elsewhere cak becomes TextColor, cch becomes CurrencyPairTextColor, and cbc becomes LogFilePath. I'm keeping the singleton shape rather than injecting the theme into each form or caching it in a field. That keeps every call site a one-to-one substitution, and it keeps lookup timing the same: the value is still read at paint or setup time, so later theme changes are still picked up.

I considered keeping the old names and adding readable aliases next to them. That would leave two ways to read the same value and wouldn't stop new code from using the cryptic path. A straight rename across all users makes the compiler find every reference, and that matters because the accessor is spread over many files. Files that import the type with a using static directive need that directive pointed at the new type name too.

The edge cases are about keeping rendering identical. The coordinates in both Paint handlers must not change. The left edge in the panel handler uses the panel's Width as its end Y, as its comment notes. That looks suspicious, but it is a drawing question separate from this rename and should be raised on its own. The font expression must keep its exact shape: the equality check against 17f, the minus one, the 1.3333334f factor and GraphicsUnit.Pixel. Only the source of FontFamily changes. Pens are still created per call and never disposed, so the rename neither fixes nor worsens that. It can go in a separate cleanup.

Beyond this file, every other reader of the old accessor has to move in the same pass or the build breaks. That includes the ticker control, the chart header font builders and any files I haven't opened yet. Once they're converted, I need to search for any remaining hy.axr() references, and for the old member names through the static import. I also need to confirm that the renamed members still return the same objects the old ones did.

For tests, I want two checks. First, ThemeStore.GetInstance() returns the same instance every time, and its BorderColor and BaseFont match the values the previous accessor gave under the same theme. Second, a small check on the price label font. A text size of 11 should give about 13.3 pixels in regular style. A size of 17 should come out bold at about 21.3 pixels. Both should use BaseFont's family. Beyond that, a visual pass over the chart form's borders and the ticker is the practical way to confirm nothing moved.